The taxi schema grid sometimes gets the wrong number of day columns. Its column count should match the month the user has selected, but it follows whatever StartDate held before it is set. Separately, the event list throws when no schema is selected. The grid needs the right width for the chosen month, and it must render without a current schema.

In Page_Load, numDays is taken from DateTime.DaysInMonth of StartDate's year and month. The comment there admits this runs before StartDate is assigned further down. That means the day count, and numCols (numDays plus one for the vehicle-name column), come from a stale or default value rather than the selected month. I could move the StartDate assignment above this. But StartDate is probably derived from CurrentState.SelectedDateByMonth anyway, so reading that value directly gives the right month no matter what order things run in. It also avoids a reshuffle of the rest of Page_Load. I'll update the comment to match.

The _eventList getter calls GetObjectEventsAndFullInfoFromDateAndSchemaId with CurrentSchema.pkId, and that throws a null reference when there is no current schema. I'll only query when CurrentSchema is non-null and leave _eventList as it is otherwise. Callers may then get null back, so whoever consumes EventList still needs a check for that.

Tests should cover three things. A 31-day, a 30-day and a February selection should give numCols of "32", "31" and "29" or "30". A page with no schema should render without an exception.